The album and picture manager has several problems. Errors during login, album loading, refresh and clipboard copy are silently swallowed, so the user never learns why something failed. Copying links can hang the UI forever if another program holds the clipboard. Refresh does nothing when the open album is empty, so new pictures never show. Deleting an album clears the picture view whenever any album with the same name is open, even one belonging to another user. Adding an album from an album node also behaves wrongly. These should fail visibly and act on the right album and user.

Right now the album-loading paths around `user.LoadAlbums()` and `LoadAlbums(user)` sit inside catch blocks that do nothing: one is `catch (Exception)` and the other is a bare `catch`. Any failure, such as a network error or a rejected login, leaves the tree unchanged with no explanation. The refresh handler has the same empty catch. I want each of these to catch the exception as `ex` and show `ex.Message` in a MessageBox. That tells the user what went wrong without crashing the form, which matches how the rest of the UI code reports problems.

The three copy-link handlers are worse. Each wraps `Clipboard.SetText` in `while (true)` with an empty catch, so a clipboard that stays locked spins the UI thread forever. `Clipboard.SetText` probably already retries a few times on its own before it throws. So I drop the outer loop and make one call, reporting the error if it still fails. The comment should describe that behaviour and say nothing about a retry limit. I could add a bounded retry loop with a sleep, but that duplicates what the framework probably does and still blocks the UI, so a single call plus a visible error is simpler. The user can just click copy again.

The refresh handler returns early when `listView1.Items.Count == 0`. That is exactly the case where a refresh matters most: the user uploads pictures elsewhere and wants them to appear in an empty album. I remove the guard so refresh always reloads the user's albums, calls `GetPictures`, then `LoadPictures`. The `album == null` check stays, so nothing happens when no album is open. The cursor is still reset to default after the try/catch, whether or not it fails.

When an album is deleted, the code clears the list view if `curAlbum.Name == album.Name`. Two users can each have an album with the same name, so deleting one user's album can wipe the view of another user's open album. I switch the check to `curAlbum.Equals(album)`. That only works if `Album.Equals` compares both the album and its owning user. I need to check how `Album` implements equality and probably override `Equals` and `GetHashCode` there, comparing the name and `BaseUser`. Otherwise this falls back to reference equality, which might not match after `LoadAlbums` rebuilds the objects.

In the add-album handler, when the selected node is an album, the code takes the user from `node.Parent.Tag` but leaves `node` pointing at the album node. The later code that finds the newly created album among the child nodes probably runs against `node`, so it searches under an album instead of under the user. I reassign `node = node.Parent` before reading the tag so `node` and `user` agree from then on. I need to confirm the rest of that method really uses `node` that way. Starting from a user node behaves as before.

For testing, I want to pin down these cases. Two users with same-named albums: deleting one must leave the other's open view intact. Refreshing an empty album must load pictures once they exist. Adding an album while an album node is selected must find and select the new album under the right user. If a test can simulate a clipboard failure, the copy handler should return with a message instead of looping. A failing `LoadAlbums` should produce a message box rather than silence.